Several things go wrong in the manikin connection view. A low disk space warning from an earlier manikin stays on when connecting to a new one. The admin-only buttons added late in the connection do not appear in the displayed lists. After Stop, the view can stay marked as contacting. And in the information text, any value that itself holds a colon, such as a time, is cut short. All four should behave correctly.

At the start of a connection the code resets IsMissingMDNS, IsReadyForNext and the button collections, but not IsDiskSpaceLow, so that flag carries over from the previous manikin. The admin-mode buttons are added to ButtonItems and HiddenButtonItems, and then only a property change is raised. I call UpdateButtonLists after each addition so that what is displayed matches the collections. Contacting is cleared only after the try/catch. When Stop aborts the worker thread, the catch runs, but the abort is raised again once the catch ends, so that line never runs. Moving it into a finally clears the flag on every exit path.

When parsing the key/value text, each pair is split on every colon. A value like a time or an address therefore breaks into several parts, and probably only the piece before its first colon is used. Splitting into at most two parts keeps the key intact and the whole value intact. Pairs with no colon are still skipped by the length check. A test should pin down that a value holding colons comes out whole.